Gameplay tuning numbers are hardcoded as bare literals inside the match start logic. These include the ten-week age at which a skill gets deprecated and the energy cost of simulating a match at easy, medium and hard work rates. The same is true of match data defaults such as the commentary delay and the chance dice values. A designer who wants to rebalance has to hunt through logic code for magic numbers. We want these values named and kept in one shared place, and game behaviour should stay unchanged.

In StartMatchManager, the deprecation check fires when skillToBeDeprecated is non-null and timeInWeeksSinceSkillUpdate is at least 10. The work-rate branch sets energySpentOnMatchSimulation to 35, 55 or 75 for EASY, MEDIUM and HARD. Alongside those energy values it scales TeamScore by 1, 1.25 or 1.5. None of these numbers has a name, so their meaning is only implied by the nearby comments. Rebalancing means editing control flow. MyMatchData has the same problem with its 0.4f commentary delay, dice range of 10 and probability of 4.

I'm moving these into the shared Constants class with nested groups. The skill threshold goes to Constants.Defaults.Skill, the match defaults go to Constants.Defaults.Match, and the three energy costs go to Constants.Simulation. I prefer this to making them serialized fields on the MonoBehaviour, because MyMatchData is a plain class and the values should live in one place that both can read. I'm leaving the 1.25f and 1.5f score multipliers inline for now. They could get the same treatment later.

The constants must hold exactly the current values, 10, 35, 55, 75, 0.4f, 10 and 4, and the comparison must stay >=. A skill exactly ten weeks old still gets deprecated. The types also have to match what the fields expect, an int for the energy and a float for the delay. Otherwise an implicit conversion or compile error creeps in. Tests should pin energy spent per work rate and the deprecation boundary at nine versus ten weeks. They should also check that the MyMatchData initial values are unchanged.